The controller's edit guards `HasMarkerOnLine(a)` and `HasMarkerInRange(a, b)` have misleading names and opaque parameters. They do more than look for markers: they also refuse edits whenever the document is read-only. Delete actions that call them read as if only markers matter. Callers should be able to tell what each guard really checks.

Both guards first check `Context.IsReadOnly()`. Only in design mode do they look at text markers: the offset version runs `IsEnabledToken` over `GetMarkersForOffset`, and the range version runs `IsActiveToken` over `GetMarkersInRange`. Outside design mode, text that is not read-only is never blocked. "HasMarkerOnLine" is also misleading because it takes a single offset, not a line. The parameters `a` and `b`, and locals like `assignedExpertModels`, hide that they are offset, length and a marker list. I'm renaming the two methods to `IsOffsetReadOnly(offset)` and `IsRangeReadOnly(offset, length)` and renaming their locals. Their bodies and semantics stay exactly as they are.

Every caller has to follow. That covers the DeleteBackward branches here, DeleteForward, DeleteToLineEnd, Delete, DeleteLine, the editability check and the input path in the controller. Other callers probably exist and need a search. Comments like "A range holding a marker is never deleted" become slightly narrow, but I'm leaving them for now. Existing tests for the delete actions should pass unchanged in read-only documents, in design mode with markers, and otherwise.